The Excel export no longer builds, because the field type it uses for the Oekonomik mode is now only reachable under the Datenmodel namespace. The export should compile again and handle a passed-in field list exactly as before, since users rely on it.

In the Oekonomik branch of ExportToExcel, the variable Sl is declared as a List(Of GrundDaten.Schlaege.Schlag), and a TypeOf test checks DataObjekt2 against the same type. When DataObjekt2 already is such a list, it is used unchanged. Otherwise, when it is Nothing, the visible fields of the current year and farm are selected. The short GrundDaten name no longer resolves, because the model types now sit under Datenmodel. The other export and import code is being moved to full Datenmodel paths in the same way.

I could add a project-wide or file-level import of Datenmodel instead. I prefer to spell out the full path, though, so this file matches the other files and a bare GrundDaten cannot clash with the DModell.Grunddaten property or other names. The declaration and the TypeOf test must name the identical type. If they differ, a ready list would silently fall through to the selection path. A test should check both cases: a list passed in is used unchanged, and Nothing still selects the current year's visible fields. Any remaining short-form references elsewhere in this file still need a look.